Many test fixtures copy the same five-line setup to get an empty SQLite database: create the data directory, write a blank empty.sqlite template and database file, build the SqliteDatabaseManager, and assert that initialization succeeds. Any change to that setup has to be repeated in every fixture. I want a single shared way to open an empty test database.

Right now each fixture's setup calls Directory.CreateDirectory on osSettings.DataPath. It then writes zero-byte files for the empty.sqlite template and for osSettings.DatabasePath, constructs a SqliteDatabaseManager from systemIO and the settings, and asserts that Initialize(updateSchema: true).Result is true. One copy names the template path in a local and carries a comment saying a new install starts from a copy of the server's schema template. Another copy uses a field, m_OSSettings, instead of a local. Apart from that the blocks are the same, so I'll pull them into one helper, EmptyDatabase.Open(osSettings, systemIO), that returns the initialized manager.

A plain static helper is lighter than a shared base class, since the fixtures differ a lot in what they set up afterward. The helper should keep the assertion so that a failed schema build still fails the test where it happens. It should also keep creating the directory first. Every copy needs to switch over, including the ones not yet checked. Any using directives for System.IO that become unused could probably be dropped.